The PDF report formatter no longer builds against the current Gardezo.Platform units library. Unit members now have symbol-style names (s, MHz, ft), conversion and formatting now start from the target unit rather than from the value, and the formatter's use of Range collides with System.Range under the new test project's settings. I want the formatter for times, frequencies, frequency ranges, distances, power and PIM to compile against the current library and keep printing converted values with unit labels as before. That unblocks the report test suite, which covers Version1 upgrades and site bundles.

Today every number the formatter prints goes through a ConvertAndFormat extension that hangs off the value: a double or a Range plus a target unit, a base unit, decimal places, a translator, a culture and separators. The platform now puts that operation on the Unit itself, so each call has to become targetUnit.ConvertAndFormat(value, baseUnit, ...). The arguments and their order after the value stay the same. The base units the calls read from Bundle have also been renamed to Unit.s, Unit.MHz and Unit.ft. Those renames belong in Bundle, but the formatter reads them, so the two files have to change together.

I am keeping the change mechanical and not wrapping the new API in local helpers that mimic the old value-first shape. A shim would hide the fact that the unit now owns conversion, and it would add one more place to keep in step when the platform moves again. The call sites are few: time, frequency, frequency range, distance, distance range, power, PIM and the generic measurement path. I rewrite each one in place, including the path that takes the two dBm powers p1_dBm and p2_dBm.

The new test project turns on implicit usings, so Range becomes ambiguous with System.Range. A file-level alias to Gardezo.Platform.Range settles it without spelling the namespace out at every use. A similar ambiguity shows up in the PointD? overloads of FormatPim. They delegate to the double? overload by passing a bare null, and the compiler can no longer pick an overload for that call, so I cast the null to double? to make the target explicit. In the automatic frequency unit choice, the lowest fallback becomes Unit.Hz. I still need to check that this matches the unit names the current library actually offers for that branch.

The part that needs the most care is Unit.Unknown. FormatPower replaces an Unknown resolved unit with inputUnit. The PIM path first falls back to requestedUnit, then to inputUnit, when either power is null. Those guards are written against the old enum. Under the new API I drop them and pass the result of GetMeasUnit straight to ConvertAndFormat. This only keeps an Unknown label out of the text if GetMeasUnit, or the unit-side formatting itself, never produces or prints Unknown. I still have to confirm that in GetMeasUnit and in the platform before I rely on it, and put a guard back if it does not hold.

Other parts of the project follow the same migration. Bundle's version parsing switches TryConvert from ref to out. Its comment says a failed parse leaves version untouched, so I need to check that the new overload really keeps the "assume version 1" result when the element is missing. The Version1 CSV upgrade path also passes Unit.ft now. Other callers of the old value-first ConvertAndFormat probably exist elsewhere and need the same treatment.

For tests, I want the formatter's output pinned for each kind of value. That means a time in seconds and a frequency in MHz converted to another configured unit with the configured decimal places and culture, and frequency and distance ranges joined by the range separator. Null values should come out as the empty placeholder, and a PointD? of null should reach the double? overload. PIM with and without both powers needs coverage, and so does a power whose requested unit differs from its input unit, including the case where no unit is forced. The upgrade tests already expect the swept plot's X axis in Unit.MHz, which ties the renamed base units to real bundle data.